In the tree view, two problems show up when it starts below a given root. With several service names set, expanding the root or searching beneath it never loads the root's other children. When a dotted path is built, every created node takes the display name meant only for the last one.

When several service names are given, the load path calls listMultipleServicesBelow for root_ and then sets rootNode.ChildrenInitialized to true. That flag tells findNode and expansion that the root's children are already fetched. But only the matching services were gathered, not the root's full set of children, so the root stays short forever. I will drop that flag setting and let the normal lazy fetch run. The cost is that the children may be fetched a second time. The dedup in nodeHash_ probably handles that, but I still need to check that re-adding a service OID is harmless.

In the loop that walks root.Split('.'), the same name is passed to every node created along the way. So intermediate segments display the caller's label. I will keep the caller's value and use it only when i is the last index. Other segments get null, which probably falls back to the default label; I should confirm that. A single-segment path still gets the given name. Tests should check that for "a.b.c" only c carries the name, and that expanding the root after a multi-service load shows all of its children.